The attendance output crashes when a scanned entry for a session has a null attendance value. Instead it should be written as an empty cell. Also, a session column with no attendance data should appear in the output table rather than being missing.

Today, when a student has entries for a session, the code takes the first one and calls ToString on it to get attStateName. The comment already admits that a null attendance value makes that throw, so one bad row aborts the whole output. The sequence probably yields strings already, which makes the ToString call unnecessary. Using the first element with a null-coalesce to an empty string keeps the "first entry wins" rule and avoids the crash. A student with no entries still becomes 欠席. I won't treat null as absent, because an entry exists and blank is the honest value. The comment gets updated to match.

In the column-building loop, the branch for a column with no attendance adds columnName to workColumnNameList but never adds it to displayDt. Later code that writes dr[...] by name for that column probably fails or drops data. I'll add it as a string column there. I still need to check that the other branch already adds its column, so nothing gets duplicated. Tests should cover a null entry producing an empty cell and a session with no attendance producing an existing column.